The members of ImagesViewModel carry long, unreadable letter-string names: the main-window and processor references, the current-operation slot, the stop flag, every command backing field, every event-handler field, and the helpers that get and set the running operation, refresh command state and announce directory changes. Reading or debugging the batch save and load flows means mapping each name to its role by hand, which is slow and error-prone. I want every one of these members to have a name that says what it holds or does. Behaviour must stay exactly the same, and every file of the partial class must still build.

Today ImagesViewModel stores its running operation in an object field, and two helpers read and write it. The getter casts it to LORRONIX.ImageProcessor2.CancelableOperation. The setter stores it, sets IsSingleProcessing to false when the operation is null and true otherwise, and then calls a parameterless helper that re-evaluates command state. The setters of IsProcessing, IsMultiProcessing and IsSingleProcessing call that same helper. The SaveDir and InputDir setters each call a helper before raising OnPropertyChanged. Every one of these members has an opaque letter-string name, so their purpose only shows from how they are used.

The fix is a pure rename, with no change in logic. The fields become mainWindow, hdx4ImageProcessor, currentOperation, stopRequested, currentXmlProfile, targetFileFormat, preventEnteringFromSleep, currentImage and loadThumbnails. The command fields become saveFileCommand through stopCommand, and each event field is named after the event it backs, such as inputDirChanged, saveDirChanged, batchProgressed and processingError. The helpers become GetCurrentOperation, SetCurrentOperation, InvalidateCommands, OnSaveDirChanged and OnInputDirChanged. I considered turning the get/set pair into a property, since the setter already behaves like one. I decided against it: call sites such as CanExecuteSave and the save flow call the two methods directly, and changing that shape would mix a refactor into what should be a name-only change. For the same reason the fields stay typed as object and keep their casts. Retyping them can come later.

The class is partial, so the other parts have to follow. The CurrentXmlProfile, TargetFileFormat, PreventEnteringFromSleep and CurrentImage properties read and write these fields. The CurrentImage setter also reads currentOperation and raises the aspect-ratio handler. The save and load-folder command code uses the processor field, the message-box handler, the command fields and the get/set helpers. The add/remove accessors use the event fields in their Interlocked.CompareExchange retry loops, so the ref target in each loop has to be updated. Members on ImageFileItem used here get readable names too, FilePath and IsMarked, which means that class changes as well.

There is one trap. Elsewhere, some calls still use the old InvalidateCommands name but with arguments. One takes an integer, and another takes InputDir, a value and SearchOption.AllDirectories. These are probably different overloads that share the name. Only the parameterless call should become InvalidateCommands. A blind text replace would rewrite those calls too and break them, so I have to rename by symbol, not by text. I also do not try to interpret the integer arguments. The same care applies to the other short helper calls around the save path.

Three fields are public: mainWindow, hdx4ImageProcessor and stopRequested. PEKKAOIGPNBEFFIMNEPEDNMIBLMAHEBJEIAO and BBMPAJCMKBHAGMPLDKCMLDOIFJHAMNGKNONM are public too but keep their names for now. Renaming a public field breaks any outside code that reads it, so I still need to search the whole solution, including any views or code-behind, for references to the three renamed fields.

Since nothing should change at runtime, tests should pin down the existing behaviour. SetCurrentOperation with a non-null operation should make IsSingleProcessing and IsProcessing true, and passing null should make them false. CanExecuteSave should return true only when GetCurrentOperation is null and Images is not empty. Setting SaveDir and InputDir should still raise their directory-changed events and property-change notifications. Adding and removing handlers on the directory-changed events should still work, including removing the only handler. Finally, a clean build of every partial file is the main check that no reference was missed.